In the phy_gao_056 lab, the recording curve is set up as a flow-pipe-network curve with "Flow" on the X axis. That does not fit a rotating generator. Pressing the record button should instead log the lamp signal against time, so the student sees the half-wave form.

Today the DataSetting script configures curves[0] with strDataSourceType "FlowPipeNetwork" and strNameX "Flow". That looks carried over from a fluid lab. The Y name stays "Head", and the display name is built from the "Head" language entry. With this source type, the curve panel probably listens for flow-network data that this lab never produces, so recording yields nothing useful.

The fix is to point the curve at the computer's passive acquisition source, "电脑无源采集". I clear strNameX because that source probably takes X from elapsed time rather than from a named quantity. I leave strNameY, the draw type and the colour as they are, since the Y label is only cosmetic here; renaming it would need language entries I haven't checked. I should confirm how the passive source handles an empty X name. A test should boot the lab, run the rotor fast with the right brush down, click RecordButton, and wait a couple of frames. It should then check the sample count, the time-based X value of the latest sample, and the Y value, which should be 0.5·sin of the rotor angle at 22.5° a frame.